When a facturatie report is saved, the file lands with the dossier container folder as its path and no blob name, so each save goes to the wrong place. Also, printing an .xml invoice with no embedded PDF should quietly do nothing rather than failing.

In the save routine, `pathAndFileName` is built from the dossier data path for `SettingsController.Instance.Properties.Dossier.Naam` plus `BlobContainers.Dossier.GetDescription()`, and it stops there. That is a folder, not a file. The later step that fills a possible "{0}" placeholder with a random number from 0 to 999999 therefore works on the folder path, and the stream ends up written against a directory name. The fix is to pass `blobName` as a third part to the same `Path.Combine`. That way the "{0}" substitution, if the blob name has one, yields a file name with a random number from 0 to 999999 on each save, which two saves can still share. I should check that `blobName` is in scope there and holds only a file name with no leading separator, because a rooted segment would make `Path.Combine` throw away the earlier parts.

In the .xml print branch, `ExtractPdfFromXml(stream)` can probably return null when the XML carries no PDF. That null then goes straight into `Print`. I'll return early when the result is null and skip printing. A test should pin down the saved path, which must end in the blob name, and confirm that an XML without a PDF never calls `Print`.